Two bugs need fixing. When modules are added as a batch, change listeners are notified about each module twice, once on its own and again in a batch event. Also, changing the handset address recalculates static IDs even when static IDs are switched off. Listeners should see each added module exactly once. Address changes should only trigger the recalculation when static IDs are enabled.

AddRange loops over the collection and calls Add for each module. Add already raises a CollectionChanged event per module. After the loop, AddRange also invokes CollectionChanged with the whole collection, so every subscriber processes each module twice. I could suppress the per-item events and keep a single batch event, but that would mean changing how Add notifies, and listeners probably expect the per-module form. Dropping the trailing batch invoke is the smallest fix. A side effect is that an empty collection now raises no event at all. A test should add several modules in one call and count exactly one notification per module.

HandsetAddress_valueChanged calls UpdateStaticIDs unconditionally. I'll guard it with the existing StaticIDsEnabled check and update the doc comment to match. A test should change the address with static IDs off and confirm no recalculation happens, then with them on and confirm it does.